In the form setup where each check-box combo box on the operation tabs gets its tooltip, key and mouse handlers, and a small "~" correction button, the local variables have misleading names. The combo box is held in a variable called `tab`, and its location in one called `pointne`, which reads like tab pages and says nothing useful. That makes the loop hard to follow next to the real `tabPage` variable. I want the names to say what they hold, with no change at all in behaviour, layout, tooltips, tab order or event wiring.

Right now the loop walks every `TabPage` in `tabOperace`, and for each control that is a `PresentationControls.CheckBoxComboBox` it casts it into a local named `tab`. It then sets `DropDownStyle` to `DropDown`, sets the tooltip, and hooks up the `CheckBoxCbo` handlers for KeyPress, MouseClick, SelectedValueChanged and KeyDown. After that it builds a `MyButton` 10 pixels wide and as tall as the combo, places it 3 pixels to the right of the combo, stores the combo's `Name` in `Tag`, gives it `TabIndex + 1`, adds it to the combo's parent and wires `btnAddCorrection_Click`. The logic is fine. The trouble is only that `tab` sits next to the loop variable `tabPage`, so a reader can easily think it refers to a tab. `pointne` is also an unclear name for the combo's location.

I'll rename `tab` to `checkCombo` and `pointne` to `comboLocation`, and apply the new names everywhere they are used in this block. I considered splitting the button creation into its own helper, or switching to pattern matching in the `is` check. Both would touch structure rather than names and widen the review, so I'm keeping this strictly to renaming. I'll also leave the mixed use of `comboLocation.X` and `checkCombo.Location.Y` in the point calculation as it is. Both read the same `Location`, so the result is unchanged.

Both names are locals. `tab` is declared once before the loop and reused on each pass, and `pointne` is declared inside the branch. Nothing outside this method can depend on them, so no other file needs to change. The comments that describe the button placement and the parent container stay valid as written. I do need to check that `checkCombo` and `comboLocation` don't clash with any other local or field name within this method's scope, so the compiler doesn't pick up a different symbol. I also need to make sure every occurrence inside the branch is renamed, including the `Parent.Controls.Add` call and the `Tag` assignment.

Since behaviour is unchanged, a test only needs to confirm that the form still builds the same result. Each check-box combo should have the DropDown style and its tooltip, and each should get one "~" button in the same parent, 3 pixels to its right, with the same height. The button's Tag should equal the combo's name, and its TabIndex should be one above the combo's. A clean build plus opening the form and tabbing from a combo to its button would cover it.